On the player transfer selection screen, checking whether a player can be selected works only from a player ID. Every call re-finds the player record in the source list, even when the caller is already holding that record, as when walking the current list, selecting all, selecting one player, or counting selectable players. With large rosters these repeated lookups make the screen slower than it should be. Selection eligibility should be worked out from the record already in hand. The rules stay the same: the player must be transferable and enabled for use as material.

Right now `CanSelect(int userPlayerId)` looks up the player with `PlayerDataUtility.GetUserPlayerData(SourceUserPlayers, userPlayerId)`. It returns false when nothing is found. Otherwise it checks `CanTransfer()` and `PlayerAnalyzer.GetStatus(userPlayerId).IsEnabledForMaterial()`. Every internal caller already holds a `UserPlayerData` and passes only its `user_player_id`. That covers `CanSelectAll` over `CurrentUserPlayers`, `SetSelectPlayer`, the select-all loop, and the count in `RefreshNumbers` over `SourceUserPlayers`. So each call searches the source again, and iterating the list turns into a lookup per element, probably quadratic if the utility scans linearly.

My plan is to split the logic. A private `CanSelect(UserPlayerData)` will hold the two eligibility checks. The public `CanSelect(int)` keeps its lookup and null check, then delegates to the new overload, so outside callers that only have an ID behave as before. The internal callers switch to the record overload. In `RefreshNumbers` this lets me pass the method group straight to `Count`. I could have made the ID version public-only and cached a dictionary of records, but that adds state that must be kept in sync with `SourceUserPlayers`. Passing the record avoids the lookup without any cache.

There is one behavioural point to watch. The ID path fails closed when the record isn't in `SourceUserPlayers`; the record path doesn't check that. For `RefreshNumbers` the records come from the source itself, so nothing changes. For `CurrentUserPlayers` and `SetSelectPlayer`, a record that is not in `SourceUserPlayers` would now be judged on its own flags rather than rejected. `CurrentUserPlayers` is probably a filtered view of the source, so this is likely the same, but I need to check how it is built. The private overload also doesn't guard against null. The callers pass list elements or an argument that was already dereferenced for `user_player_id`, so I'll keep the overload private.

Tests should confirm that the enabled-player count, the `CanSelectAll` state, and select-all results match the previous ID-based results. They should cover non-transferable players, players disabled for material, and an unknown ID passed to the public method still returning false.